RichTextBoxShape, like several other shape and dialog classes, is full of explicit casts of `this` or of locals to interfaces or types they already implement, such as `(ICanvasElement)this`, `(IVisualElement)this` and `(IServiceProvider)this`. These casts add noise, hide what the code calls, and trigger redundant-cast analyzer warnings. Remove them so the code reads cleanly, with the same behavior.

In RichTextBoxShape, the invalidate path passes `(ICanvasElement)this` to `CanvasElementUtility.Invalidate`, both with a rectangle and in `CultureManager_CurrentCultureChanged`. `ITomTextEditorHost.Focus` passes `(IVisualElement)this` to `VisualElementUtility.Focus`, and the culture-manager setup calls `GetRequiredUIManager` on `((IServiceProvider)this)`. The class declaration lists `ICanvasElement` among its interfaces, and probably also inherits the others through `RectangleShape` and `IShape`, so each conversion is implicit and the cast adds nothing. I drop all of them. `GetRequiredUIManager` is probably an extension method on `IServiceProvider`, so `this.GetRequiredUIManager()` still resolves to it and must keep the explicit `this`.

The real risk is overload resolution. If `Invalidate` or `Focus` had overloads for several of the interfaces the shape implements, removing a cast could make a call ambiguous or switch it to a different overload. I need to check those overload sets, and also make sure no explicit interface implementation is what made a cast necessary. The same cleanup runs in the other shape files and in CanvasPaperSizeDialog (`IList`, `IZoomProvider`, `ScaleUnitPaddingF`, `ScaleUnitSizeF`), and each of those needs the same check. No new tests are needed: a clean build with no new warnings, plus the existing invalidation and focus behavior staying the same, is enough.